With the old publish UI, when a drawing's layer sits on a feature source that was not published (a BMS source, for example), the layer is skipped without any trace. The closing result dialog then gives a summary that doesn't mention it, so the user thinks everything went up. The summary should count such layers as "could not be published", so the user can see what is missing from the site.

In the publisher's layer loop, a layer whose source is in `dropped` is skipped because of the short-circuit in `!dropped.Contains(source) && Add(...)`. Nothing goes to `mgpLog`, so the result summary has no reason to count it. I'll split that condition. When the source was dropped, the layer gets its own error through the `ResultLog.SourceNotPublished` string. Otherwise it goes through `Add` as before. Logging per layer, rather than once per dropped source, probably fits a summary that counts layers.

The existing Part025Old test only closes the `ResultInfoDialog` from a 50 ms timer and never reads it. I'll have the timer read the `lbPublishComplete` label's text before calling `Close`. The timer keeps ticking after the dialog is gone, so I keep the last non-null value with `?? summary`. Otherwise a later tick would wipe it out. The test should then pin the exact text "2 layers were published; 1 layer could not be published." Layer 0 and Roads go up, and Pipes fails with its source. The existing assertion that the Pipes layer definition does not exist stays, so the error is reported and the layer is still kept off the site.